Fractional font sizes are lost when the editor saves its font settings. The default font is 13.25 pt, but it gets written as 13 and comes back as 13 pt after a restart. Any other fractional size the user picks is cut short the same way. The saved size should keep its fraction and load back exactly. The value should read the same whatever regional settings the machine uses, so that settings written on one machine still load correctly on another.

Right now the save routine writes the size as `((int)(font.Size)).ToString()`, which drops the fraction. The load side reads it back with `SettingsBinder.GetElementInt` into an `int`, so the fraction is lost in both directions. The nearby comment even records that 13.25 is saved as 13. The style field is also an integer, but that is correct because it holds `FontStyle` flags, so I'm leaving it alone.

The fix is to write `font.Size` as a float string and parse it as a float on load. The obvious move would be plain `ToString()` and `float.Parse`, but both use the current culture. On a machine that uses a comma as the decimal separator, that would write "13,25", and the file would not load elsewhere. So both sides need to use `CultureInfo.InvariantCulture`. I'll read the raw text with `GetElementText` instead of adding a float helper to `SettingsBinder`. Existing files that hold an integer like "13" still parse fine as a float, so old settings keep working. A missing or malformed size would make `float.Parse` throw. What `GetElementInt` did with bad input before still needs a look, to decide whether to guard this with `TryParse` and a default.

The code that builds the `Font` from `size` should now take a float. I need to check that no other code path still reads this element as an int. A test should save a 13.25 pt font and load it back as 13.25 with a comma-decimal culture active. It should check that the stored text contains "13.25", and it should also confirm that a legacy "13" value still loads.